The server core code carries leftover clutter that makes it harder to read. The synchronized byte-counter getters for TCP and UDP, in and out, copy the field into a throwaway local before returning it. The startup code that builds the version line with its trailing CR LF uses an opaque buffer name. I'd like this tidied so each getter plainly returns its counter and the version-line buffer has a name that says what it holds. Nothing should change in behaviour, locking or the bytes produced. The goal is simply code that is easier to maintain alongside the similar cleanups elsewhere.

Right now getTCPBytesIn, getTCPBytesOut, getUDPBytesIn and getUDPBytesOut each assign their field to a local named result and then return that local. All four carry [MethodImpl(MethodImplOptions.Synchronized)]. The lock is taken for the whole method body, so the intermediate local adds nothing. Returning the field directly under the same attribute gives the same value under the same lock. I'm keeping the attribute so reads of the long counters stay consistent with the synchronized increment methods next to them.

In the startup block, the array that holds versionComment's bytes plus the two extra bytes for CR and LF is called tb. I'll rename it versionBytes. Its length stays versionComment.Length + 2, StringImpl.getBytes still fills it from index 0, and CR and LF still go in the last two slots before it is assigned to versionLineCrLf. I could have assigned straight into versionLineCrLf and dropped the local. But keeping a local means the field is only ever set to a fully built array, so I'll keep that and change only the name.

This belongs with the other readability renames going on, such as rcvd to eolPtr in LineInputStream and dummybuf to receiveBuf in the UDP reader. Nothing outside this file depends on the local names, so no callers need updating. No new test logic is needed. Existing coverage, if any, should still show that each getter returns the value after the matching increment, and that versionLineCrLf equals the versionComment bytes followed by CR and LF.